The main camera setup is duplicated. The board scene, the menu scene and the tutorial scenes each build their own "Main Camera" object with the same tag, the same offset of 10 units back, a Camera and TouchConvert. Any tweak has to be made in several places, and the copies can drift apart. One shared definition is wanted.

Today BoardScene creates a "Main Camera" object under the pivot. It tags it MainCamera, places it at local z of -10, adds a Camera with cullingMask 1 and a TouchConvert with layerMask 1, then adds an Animator for the spin. MenuScene repeats the same steps under its rig without the masks. Scenes has a private Camera() helper, but it takes no parent and the other scenes cannot reach it. So I am moving the shared part into Build as a public MainCamera with an optional parent. I am not reusing the Scenes helper as it is, because it is private and its name clashes with the Camera type. Its calls in TimedTutorial and Slides switch to the new one.

In BoardScene the two mask settings cannot be passed to Add anymore. The components already exist, so I set them afterwards through GetComponent<Camera>() and GetComponent<TouchConvert>(). The Animator is added afterwards as before. When parent is null, the camera should land at the root, as the old Scenes helper's camera did. A check should confirm that each scene still ends up with exactly one tagged camera at -10, and that the board's camera keeps culling and touch masks of 1.